When a VNC key sequence ends in plain text after its last special-key token, that trailing text is never typed. Also, a braced single-character token of length three, such as {a}, is not handled as a special key. Both should be sent correctly.

The parser walks the matched tokens in the sequence and advances curChar to the end of each match (kp.Key plus kp.Value.Item2.Length). It returns result.ToArray() right after the loop. So any characters after the last match are simply dropped. A sequence like "{ENTER}hello" loses "hello". I'll add a final step: if curChar is still below sequence.Length, append a VNCCommand built from sequence.Substring(curChar). This mirrors how the text between tokens is presumably already emitted. When the sequence ends exactly on a token, nothing is added.

In the sender, the branch for braced commands requires command.Length > 3. That excludes three-character tokens like {a}, which then probably go down another path. I'll relax the check to > 2. "{}" is still excluded, and "{{}" is caught by the earlier branch anyway. Tests should cover trailing text, a sequence ending on a token, and a single-character braced key.